The raid history list item switches on reward-state names (UNEARNED, EARNED) that no longer line up with the RaidBossRewardState values the rest of the game uses. The item needs to use the current state names so it builds and shows the right button or message per raid.

Today UI_RaidHistoryItem switches on raidData.RaidBossRewardState. For UNEARNED it hides the button and shows rewardNoneMessage. For EARNED it sets the button label to the localized "Label_RaidHistory_EndGetRewardButton" and hides the message. Other code now compares the same field against NotReceive and Received. UI_Home counts NotReceive as an unclaimed reward, and the raid history sort checks Received. So the old member names are probably gone from GameEnum. I could add UNEARNED and EARNED back as aliases, but that would leave two vocabularies for one state. It is cleaner to map UNEARNED to None and EARNED to NotReceive.

The mapping has to match UI_Home. A NotReceive raid must show the claim label, or the unclaimed count and the list would disagree. The comment speaks of three cases, so the remaining case, probably the received one, still needs a look to make sure it uses the current name too. A test should check two things. A None raid hides the button and shows the none message. A NotReceive raid shows the button with the localized claim label and hides the message.